When a device has an enrolled fingerprint, the sign-in should offer fingerprint sign-in, and taking that offer after accepting the terms should ask for a finger. Only the enrolled finger should turn fingerprint sign-in on; a touch with an unknown finger should leave it off. This flow (jobs 1 and 40) needs to work and be covered by the start-up tests so it cannot silently regress.

The start tests launch the app with an environment dictionary and scripted options such as "--click", then assert on the captured output and error text. I want a case for a device reporting an enrolled finger, which I model by setting ANDROID_FINGERPRINT to "enrolled" before launching. The emulated sign-in has to show the opt-in dialog, MessageDialogView with UI_FINGERPRINT_TITLE and UI_FINGERPRINT_OPTIN and the buttons [UI_NO] and [UI_YES]. The test answers UI_YES, then UI_ACCEPT for the terms, then touches the sensor twice, first with "unknown" and then with "enrolled". The "--touch-sensor" option and the matching log messages probably still need adding in the launcher and platform emulation.

The part to pin down is the order of events. I take the positions in the output of the unknown-finger message, the enrolled-finger message and the UI_FINGERPRINT_OPTION_ENABLE toast. My assertion is that the unknown touch appears first and comes before the toast, with the enrolled touch logged after the toast. A plain Contains on each message would not catch an unknown finger turning the option on. I also check that no "Exception" appears in the output or error text, as the nearby tests do.